When a backup fails partway through, the backup manager currently swallows the error. The archive path is still returned even though the file may be partial or missing. A restore returns silently when the database server can't be reached. Worse, services stay stopped while the user interface launches anyway. Failures should reach the caller so the backup run is reported as failed. Services should come back up whether the backup succeeds or not.

Right now both the backup routine and the restore/extract routine wrap their steps in a catch that logs "Could not {function}" and the exception, then carries on. So `Backup` returns `zipFile` regardless, and the caller never learns anything went wrong. The restore path has an early `return` when `manager.Connected` is false, with only a warning logged. In the top-level flow, `StartServices(true)` sits after `ExecuteBackup` inside the try. The existing comment admits that an exception skips it and leaves services stopped. Because the inner routines swallow errors, that catch rarely fires today. Once errors propagate, it will fire whenever a backup fails, which makes the stopped-services problem much more visible.

I'll keep the logging in both inner catch blocks and rethrow with a bare `throw` so the stack trace survives. For the unreachable database I'll throw an `InvalidOperationException` instead of returning, which makes it a real failure. In the outer catch I'll log and then start services again. I could restructure the outer block with a finally, but duplicating the `Verbose`/`StartServices(true)` pair in the catch is the smaller change. The three comments also need rewording to match the new behaviour. Other callers of `Backup` and the restore routine probably assumed they never throw, so they still need checking. A test should show that a failing step makes `Backup` throw, that an unreachable database throws, and that services are restarted after a failed backup.